Episode badges on cards come out wrong when the same library view is reached through both the main server and a peer. Both sources share one view key, so a peer's card shows the main server's episode count, and the peer's own count is never fetched. Each source should get its own request and keep its own count, so a show's badge reflects the server the card actually came from. Batching and the once-per-item requests should otherwise behave as they do today.

Right now CardBadges keys both counts and requested by (library.Key, card.ItemId). The pending queue already groups ids by the full LibraryRow, and stats is called with that row. But the two lookup sets collapse every source with the same Key into one entry. So when a peer row shares its Key with a main-server row, the peer card's key is already in requested. It is never enqueued, and Label returns whatever count the main server stored. The fix is to key counts and requested by the LibraryRow itself. LibraryRow is a record (the tests build a peer with `with { Peer = 6 }`), so its value equality separates rows that differ in Peer and matches rows that are equal field by field.

I could build a composite string from Key and Peer instead. But that would have to be kept in step with whatever else makes a source distinct. Using the same row that pending and stats already use keeps the three structures consistent. The point to check is that source hands back equal rows for the same card across calls. If some other field of the row changed between realizations, the entry would be treated as new and asked for again. That costs a request, not a wrong badge. The success path and the failure path both store and remove by (library, id), so a failed batch can still be retried per source.

The test should use two rows with the same Key that differ only in Peer, and should ask for a duplicated card within one dispatcher turn. It should then check the calls to stats: 200 and then 51 ids for the main row, and a single id for the peer, which also fixes the batch cap at 200. Finally, Label without enqueue should return "7화" for the main card and "3화" for the peer card.